Game settings loaded from JSON lose the fractional part of several float values. The fill percentages for timed and endless modes, their start percentages, and the time-mode line-burn bonus come back as whole numbers: 50.2 loads as 50, and 3.5 loads as 3. Saving still writes these values as floats, so load and save disagree. These values should load exactly as written, fractions included.

In GameSettingsData.FromJson, fillPersentTimed, fillPersentEndless, fillStartPersentTimed, fillStartPersentEndless and timeModeLineBurnBonus are float fields, but they are read with json.GetInt32. The fraction is lost before the value is assigned, even though ToJsonObject writes floats. pressTileHintTime, just above them, already uses json.GetFloat. That is the reader that fits these fields, so I switch the five reads to GetFloat and keep the Contains guards unchanged. Rounding the value or changing the field types would be the wrong fix, because the fields are meant to be fractional. Integer values in the JSON should still load as before, assuming GetFloat accepts whole numbers, which is likely since pressTileHintTime relies on it. timeModeLimit and the other true integer fields stay on GetInt32. I also remove the comments that describe the truncation, because they would no longer be true.

The existing settings test parses {"timeModeLimit":45,"fillPersentEndless":50.2} and currently asserts 50. It should assert 50.2f instead, which ties the test to the fraction surviving the load. Its checks that absent keys keep their defaults still apply: 3f for timeModeLineBurnBonus and 30f for fillStartPersentEndless. A case with a fractional timeModeLineBurnBonus would also be worth covering, since that field had the same bug.